Item type codes are defined in several separate places, each with its own names and possibly its own values: the asset loader, the item info panel, the market click handler, the multi-sell dialog, item packs, gifts and goal rewards. When these sets disagree with what the server sends, or with each other, items can land in the wrong catalog bucket, show the wrong description, or be missed during tutorial purchases. Every place that branches on an item's type should use one agreed set of codes that matches the server's values, so a given type means the same thing everywhere.

In the loader, each asset that is not handled by an earlier branch becomes an mIsoObjectExt. Its ItemType is then compared against kIsoItemType values to choose a bucket in gameData: decor, defense, grounds, real estate, weapons, armor, vehicles, expansions, boosts, crops, laundering and farm regions. A second, independent check sends HQ objects into RealEstateItems and stores the unit object as PlayerData.SoldierUnit. Boosts are further split by BoostCode, for example INSTASAB sets InstaGrowthBoostObject, before they go into BoostItems. None of this routing logic needs to change. What is wrong is the vocabulary. kIsoItemType is only one of several parallel type sets. ItemType, ObjectType and eItemType appear elsewhere for the same data, so the bucket an item lands in depends on which set a file happened to use.

The fix is to compare against the server's type constants, the kServer.TYPE_* values, everywhere. Keeping kIsoItemType and aliasing it to the other sets would leave several sources of truth in place. Pointing all callers at the one set that mirrors the server's codes removes any translation step. The name mapping is mostly direct: DECORATION becomes TYPE_DECOR, WEAPON becomes TYPE_WEAPONS, EXPANSION becomes TYPE_EXPAND, BOOST becomes TYPE_BOOSTS, CROP_ITEM becomes TYPE_CROPS, LAUNDER_ITEM becomes TYPE_LAUNDERING and FARM_REGION becomes TYPE_REGION. Two mappings are less obvious. The HQ object case becomes TYPE_FARM_PLOTS and the unit case becomes TYPE_THUG_UNIT. I want to confirm those two against the server's definitions rather than trust the old names.

One edge case worries me. The HQ/unit check is a separate if, not part of the else-if chain. If TYPE_FARM_PLOTS has the same numeric value as TYPE_REAL_ESTATE, one object would be added to RealEstateItems twice, and Dictionary.Add would throw on the duplicate key. So I need to check that those two values, and the constants in general, are distinct. There is also a typing question. In some other files the constants are compared with an (int) cast, but here isoExt.ItemType is compared to them directly. I should check that the constant type and the ItemType property are compatible. Otherwise the comparison either fails to compile or quietly compares the wrong things. A type code that matches no constant should still fall through and be ignored, as it is now.

Other files have to move to the same constants in step. These include the info view's slot and description choices, the tutorial purchase gating in eMarketBaseItemClick, the multi-sell lookup and count in cMultiSellDlg, the stackable filter in cItemPack, and the inventory and quantity handling in cGiftsView and cGoalServer. In several of those, the old names describe different concepts, such as consumables or ingredients. I need to confirm from the server what each code actually represents rather than map names by resemblance. After the switch, the old type sets should have no remaining references anywhere in the project.

A test should feed the loader one asset of each server type code and check that it lands in exactly one expected collection. It should confirm that a farm-plot object goes into RealEstateItems once without throwing, and that the unit object becomes SoldierUnit. It should check that boosts are still split by BoostCode and also added to BoostItems, and that an unknown type code is skipped without error.